The CoreAdapter code raises a pile of compiler and analyzer warnings: unused using directives, and static Parse calls on extensible enum types such as ProxyUse made through the derived type. We want these warnings gone so real ones stand out, with no change in behaviour.

In the proxy-user handler, the code parses request.UserId with DomainId.Parse. It turns request.ProxyUse into a ProxyUse by calling ProxyUse.Parse, then hands both to UserDirector.GetProxyUsers. Parse is probably a static member inherited from ExtensibleEnum<ProxyUse>, so calling it through ProxyUse is what the analyzer flags. The v2Serializers using directive appears to have no remaining references in this file, so it is just noise.

The fix is to call ExtensibleEnum<ProxyUse>.Parse directly. It is the same method, so parsing stays the same, including how an unknown or missing proxy-use string fails. I'd rather not suppress the warning, because the same pattern recurs across the translators, which need the same treatment for their indicator types, while the validators have their own dead usings. Before deleting a using, I still need to check that nothing in the file depends on an extension method from that namespace. A test should confirm that valid and invalid ProxyUse values produce the same results and errors as before.